The storno form, like the other box forms, still sits in the LorlaVio namespace while the project moves to EvBox. It also declares state fields that should not be declared in this file. The forms should compile consistently under EvBox without conflicting member declarations.

Today frmStorni is a partial class of ClassiInterfaccia.frmBase inside Namespace LorlaVio. This file declares its working state as private fields, including oConnection, oConCinema, oClientPc, oOperatore, oOperatoreAutorizzato, nIdDocCorrente, lWriteDetailsOnCinema, cTnsConnessioneCinema, lScaricoImmediato, nContoResi and nIdDocStorno. The sibling forms frmBoxBar and frmVendita are moving to EvBox too. If only some parts of a partial class move, they become separate types. So every part of frmStorni has to move together, and I change the namespace here.

The other forms are also losing their field blocks. That suggests these members are now declared in another part of the same partial classes, probably a designer or base part. Leaving them here would likely produce duplicate-member errors. Before I delete anything, I still need to confirm where each field now lives, so that EseguiStornoDocumento and the rest of the form still resolve the same names with the same types. A clean build of all the EvBox forms is the main check. Any code that refers to LorlaVio.frmStorni by full name also needs a look.